When the tank runs dry with the collective raised, the player is stuck. The engine button stays hidden while the lever is up, and the lever ignores touches with the engine off. Also, once the tank has run dry, the engine can be restarted and run on an empty tank. After a refuel, lowering the lever and restarting should work, and an empty tank should always stop a running engine.

Right now Fuel shuts the engine down only when timerGui reaches 0 and emptyFuel is not yet set. That makes the shutdown a one-time event. Once emptyFuel is true, a restart on a still-empty tank is never stopped again. I'll key the check on the engine running instead: if timerGui is 0 or less and engine_button.engineOff is false, it sets emptyFuel and turns the engine off. This fires on every restart with an empty tank. It also stops setting engineOff once the engine is already off. The header comment needs updating to match.

The other half is the lever. paka refuses input while engineOff is true, so after a dry shutdown with the lever up, the player can never bring it down to reveal the engine button. I'll drop the engineOff condition there, so the lever moves while the rotor spools down to 0. It still ignores touches while emptyFuel is set, so the refuel probably has to clear that flag first; that needs checking. Tests should cover three things. With the engine off, the lever moves but the RPM stays at 0. Running dry with the lever up, then refuelling, lowering the lever and restarting, brings the rotor to the lever's setting. Running dry a second time shuts the engine down again. The existing run-dry test should be renamed so it no longer says "once".